The smithy wash test only checks the server round trip. It sends the wash and confirm messages directly and compares item data, so nothing covers what the player sees on the wash tab. I want the test to drive the real UI: open the wash tab, wash the armour (quality 4), see the new value next to the old one, and confirm with the replace button. A broken wash screen should fail the test, not pass unnoticed.

Right now the test opens a GameSession on "bag_smithy" and waits for pack slot 3 to appear. It then calls Send on CServicesBlackSmith with SendWashEquipMsg and SendWashEquipConfirmMsg, and compares the integer values in xilianProPreMsg and xilianProMsg. That proves the protocol works but never touches Pad_BuildEquip, so a bad label binding or a replace button in the wrong state would go undetected. I'll use the OpenSmithy helper with a "smithy_wash" setup. It probably opens the smithy panel and waits for the items; I still need to check what it waits on. Then I click through the Smithy path: the WashEquBtn toggle, Wash/OpenBtn, WashSecond/WashBtn, and WashSecond/ReplaceBtn. Clicking the real buttons is better than calling panel methods because it also covers the wiring.

The test should pin down several things. WashRepalceBtn is disabled before any wash. After the pre-wash result arrives, WashItemDetailList2[0] shows the expected text and the button is enabled. After replacing, WashItemDetailList1[0] shows that same text, xilianProPreMsg is empty, and the button is disabled again. I build the expected text as "攻击+" followed by the value. That assumes the washed property is attack, which the fixture has to guarantee. I still read the value from the model so the test doesn't depend on random rolls. A doc comment explains what the scenario covers.